I want a test that plays daily quests from a fresh start: the server picks today's two easy quests, one of them gets finished by normal play, and it is collected from the board. The example world can't support that yet. One of its dailies wants 1000 gold, which a new player doesn't reach in a short play. The quest screen's and the board's reward screens aren't ready to show what a collect gives. The tavern's back button does nothing. The missions window has no state machine to receive its button's events. The chapter conversation's narrator look also needs setting up where the conversation now reads it.

Today the example daily setup builds two easy quests: "daily_win_dungeon", with an ObjectiveCompleteDungeon of quantity 1 under CompleteDungeons, and "daily_have_gold", with an ObjectiveHaveGold of 1000 under UseGoldHouse. The flow I want to test is welcome, name quest, tavern, board. A fresh player gets 50 gold from the welcome and spends 150 on an ability. Holding 1000 gold isn't something that flow reaches. So I'm replacing the second daily with "daily_unlock_ability", backed by an ObjectiveUnlockAbility of quantity 1. Unlocking the first hero's ability in the tavern then finishes it.

For its subcategory I'm choosing LevelUpCards. That's probably the nearest existing subcategory to an ability unlock. UseGoldHouse no longer fits. The dungeon daily stays as it is, and I'm folding its quantity assignment into one line like the other. The rest of the daily setup is unchanged: fame level 1, two easy quests, and one DailyQuestRewards per category.

Collecting opens a rewards screen on the board, and the test already taps through the quest screen's rewards after the name quest. I'm handling both QuestRewardsReceivedUI instances, quests.rewardsReceivedUI and board.rewardsReceived, in one loop. The loop enables each one and builds its reward rows with RewardParts on its rewardCollection, so whatever the server grants has somewhere to land. Doing it in a loop rather than twice by hand keeps the two screens set up the same way.

Several other pieces need wiring.

- **Tavern back button:** TavernUI's backButton gets a listener that sends "Back" to TavernUI's state machine, so the test can leave the upgrade screen after the unlock.
- **Missions window:** frontEnd.missions needs an Fsm. Its start state is "Inactive", with "Activate" going to "Active". "Reload" goes from "Active" back to itself, and a global "Deactivate" returns it to "Inactive". The MissionsButton already sends "Activate" there, and without a machine that event probably has nowhere to go.
- **Conversation narrators:** the speakers' look should come from the onboarding manager's narrator tables, not be copied into ConversationUI fields. NarratorName and NarratorTextColor already live on the tutorial, so I stop copying them. On the tutorial I'm setting NarratorIcon to an array of empty sprites, NarratorBubbleTint and NarratorBodyTextColor to white, and CharacterHorizontalOffset to zeros, each sized to the narrator count. The tint and body colour can share one array because nothing writes to it. I still need to check that ConversationUI reads all of these from OnboardingManager. I also need to check that nothing still expects NarratorIconSmall or NarratorBanner to be filled on the UI.

Edge cases I'm watching:

- The ability's tile only wires its button once it has started, so the test has to give it a few frames before tapping.
- The daily quest state is only meaningful after the server has answered, so the test should wait until todayEasyQuests has two entries.
- The board lists buttons for both quests, and only the unlock-ability one should be complete.

To make the shared flows reusable, the battle tests' Fight and CloseResults become internal, so the quest tests can win a dungeon too.

The test should pin down the following:

1. todayEasyQuests equals the server's list.
2. After the unlock, the board reaches "Active" with two DailyQuestButtons.
3. The "daily_unlock_ability" quest is Complete.
4. Tapping collect moves the board to "ShowRewards".
5. Collecting raises Player.Gold by exactly the 40 the test expects.
6. Tapping to continue sends the board "Back".